Tapping the inventory button in the lobby does not bring up the hero inventory, so players cannot browse the heroes they own from there. The button should open a hero list showing the owned heroes in the default hero order, and the home button should close it again.

The lobby's inventory button hands the target page to `OnOpenPage`, which `BasePage` leaves empty. So the hero list page never becomes active and nothing appears. The achievement page opened from the lobby has the same gap. I give the hero list page its own `RevertiblePage` subclass whose `OnOpenPage` activates the game object, and give `AchievementMainPage` the same override. I avoid filling in `BasePage.OnOpenPage` for every page because other pages may rely on it doing nothing. That still needs a look before anyone widens it.

Sorting and filling the list belong in `OnEnable`, not in a one-time setup. That way each opening resets the sort button to `AcquiredUnitList.Condition.NONE` and re-runs `heroHandler_.Init()`. Reopening after a trip home then shows a fresh, default-ordered list rather than a stale one.

The test should drive the whole flow on a real account. It closes the attendance popup, presses the lobby's inventory button, and checks three things:
- the lobby is hidden,
- the first two hero slots carry the keys of the account's two heroes with the lowest `TableId`, which is what I expect the default order to give,
- after pressing the home button, the hero list page is hidden again.